Several identifiers in the database layer say something other than what they hold. The AdresyGet overload takes a customer id but calls it a code. Producent_Usun misspells its parameter. Some ODBC parameter names don't match the column they bind to. Names should match meaning so callers and maintainers aren't misled.

In the interface, the single-argument AdresyGet overload names its parameter kod, and its summary says it takes "only a code". The value is actually the customer id, the same thing the filtering overload calls idKontrahenta. Producent_Usun spells its parameter IdProducneta in both the signature and the param doc tag. These are rename-only fixes, so the signatures keep the same types. One thing needs a look: any caller that passes these arguments by name (kod:, IdProducneta:) must be updated. Implementations using the old names should be renamed to match.

In the implementation, the ODBC parameters bind by position to ?, so the names do nothing at runtime. That is why mislabels like @KTO carrying the JSON, and @ID_KASY carrying the manufacturer id, have survived, each with an apologetic comment beside it. I am renaming them to @KASA_JSON and @ID_PRODUCENTA and dropping those comments rather than keeping the explanations. The save comment should now refer to the final parameter as @ID. No behaviour should change, so a test should only confirm the kasa history insert and the fiscalization query still return the same results.